Several report grids on the message sender page fill their column headers, locked flags and cell values with loops whose upper bounds are typed-in numbers (5, 7, 4). Those numbers repeat the column count each grid already declares, or the length of its caption list. If someone later adds or removes a column, the loops silently disagree with the sheet: headers or data get dropped, or indexes run past the end. I want each of these loops bounded by the grid's own column definition. Every grid should render and lock exactly as it does today.

There are three grid-building blocks in this page class. One is a contact grid with a checkbox column and Roll No, Mobile and E-Mail headers. One is a seven-column message history grid with a captions array. One is a four-column voice file grid, also with a captions array. In each, a column loop and the per-row data loop use a literal bound. In the message and voice grids, the literal sits right next to an explicit `sheet.ColumnCount = 7` or `= 4`. So the count lives in two or three places, and nothing ties them together.

For the loops that write header text, I'll bound by `captions.Length`, because those loops index `captions[col]`. That bound is what keeps the array access in range. For the loops that copy data rows into cells, and for the locking loop in the contact grid, I'll bound by `sheet.ColumnCount`, since those loops address sheet cells and columns. An alternative is to use `ColumnCount` everywhere. But in the header loops the array is the thing being indexed, so its length is the honest bound. Today the two match: 7 captions for 7 columns, 4 for 4. So behaviour doesn't change.

There are edge cases. If `captions` ever grows longer than `ColumnCount`, `sheet.Columns[col]` would go out of range, so the two still need to be kept in step by hand. The data loops read the dataset at `col - 1`, `col + 1` and `col` respectively. If the sheet grows a column without the query returning a matching field, the row access will throw. That coupling remains. For the contact grid, the line that sets its `ColumnCount` probably sits just above the visible headers. I still need to confirm it is 5, or the locking and fill loops will cover a different range than before. The checkbox column at index 0 stays outside both loops there and outside the data loop in the voice grid.

A test or manual check should pin down the behaviour that must not change. Each grid shows the same headers and the same cell values. In the message grid, only Message and Status are unlocked. In the voice grid, only Select and Description are unlocked. In the contact grid, columns 1 onward are locked and the checkbox column is not.